In follow mode, the camera should ease toward the relayed pose at the intended rate of 18 per second, whatever the frame rate. Today, if the camera calculation runs more than once in a single frame, it eases once per call, so the camera catches up faster than intended. Each frame should apply one easing step, and any further calls in that frame should return the same pose.

Calculate eases boundPose toward the exactPose from CameraRelay using blend = 1 - exp(-18 * Time.unscaledDeltaTime). The position, rotation and fov are then lerped or slerped by that blend. This is frame-rate independent only if it runs once per frame. The frame's delta time stays the same on every call in the frame, so a second call applies a full step again and the easing compounds. I'm not certain what calls Calculate more than once per frame, probably several camera consumers or update passes, so I'll make the function itself tolerate repeat calls.

I'll store the frame number of the last blend in a static blendFrame, starting at -1, next to inputFrame. If Time.frameCount matches it, blend is 0 and the stored pose is reused unchanged. Otherwise I compute the normal blend and record the frame. Measuring elapsed time myself would also work, but the frame check matches the inputFrame pattern already in this class. When boundPoseReady is first set, the snap to exactPose still happens, so the first frame is unchanged. A test should call Calculate twice in one frame and check that the pose after the second call equals the pose after the first.